The end-to-end reader tests stop once an issue is downloaded. Nothing checks the issue viewer itself. We need journeys that open the free City Weekly 1/2026 issue and read it. One should turn pages by swipe, jump by thumbnail and through the TOC slider, remember the last page, leave through the router, and reopen at that page from the bottom bar's Read button. Another should tap each page overlay: link, e-mail, video, HTML and TOC hot-spot. Without these, regressions in the reader's core screen go unnoticed.

Today each `Run` starts the phone with `Path.Combine(app.Root, "assets")` as its asset directory. That directory holds the fixture's config.json, but probably not the app's own fonts and scripts. The viewer likely needs those once it renders a PDF and its annotations. So I want a per-fixture "reader-assets" directory, built once. I copy everything under `AppContext.BaseDirectory/Assets` into it, keeping relative paths, and then overwrite config.json with the fixture's copy. The directory lives under `app.Root` and is built only if it is missing, so later runs in the same fixture reuse it. Copying the fixture config last, with overwrite, means the server URL the fixture set up wins over whatever config ships in the app.

Both new journeys start the same way, so a helper downloads and opens issue 1001. It opens the issue, taps the payment adapter item (the free option) and waits, then checks that the activity is IssueViewerActivity. The device host runs no layout pass, so the PDF view has no size and swipes or overlay positions would mean nothing. The helper lays the view out to the display metrics on the UI thread, as a real layout would. I reach the `pdfViewControl` and `model` fields through the existing reflection `Field` helper. That is simpler than making them public just for tests.

A swipe is a Down, two Moves and an Up dispatched straight to the PDF view at mid height. Going from 0.9w to 0.1w should turn to the next page, and the reverse should turn back. A reverse swipe on page 1 must stay on page 1; this is the edge case I pin. Overlay taps need real coordinates. I find the overlay in the viewer's `overlays` list by annotation id and touch the centre of its `OverlayView`, using GetX/GetY plus half the layout width and height. The touch goes to the PDF view, because the overlays lie over it.

J10 checks that the page count comes from the file (1/4), that the gallery has 4 items and that the seek bar reads 0/3. It then checks that the thumbnail at index 2 lands on page 3 and that the model agrees. Next it opens the TOC via ibHome, taps the entry "Events" and expects page 4/4. The preferences must then hold (1001, 4), and back must land on IssueGridViewList. The Read button is found by walking the decor view recursively for a TextView with text "Read". The walk snapshots the children with ToList so it stays stable while it iterates. Tapping Read must reopen the viewer at 4/4.

J11 goes to page 2 and asserts that the HTML annotation view holds the ferry note. For e-mail, the intent leaves the app. I swap `Host.ActivityFactory` to record intents and still build activities that have a component type, and I reset it in a finally block so a failure does not leak into other tests. The test asserts ActionSend, the message/rfc822 type and the address extra. The video overlay must show the fixture's CDN URL, and back returns to the viewer. The TOC hot-spot must jump to page 4. After going back to page 2, the link overlay must open WebViewActivity on the annotation URL.

These journeys depend on other pieces I still need to look at. The fixture server has to serve 1001's four-page PDF with these annotation ids and the TOC entries. The device host has to report page, seek bar and video state in its screen dump, and `run.Ui` has to exist. I will add whatever of those is missing.